This class can update purchase vouchers, but it has no public way to add or delete an ordinary purchase voucher (anything other than the lump-sum consumption-tax voucher paid at payment time). Callers need to add one voucher, with a data number assigned from the purchase numbering and a voucher number assigned unless the numbering method is manual input. They also need to delete one voucher along with its dependent data. The lump-sum tax voucher must be refused with a clear error, and a warning must come back when the numbering range is close to its upper limit.

Today the class exposes update entry points that all go through WriteOne, passing a processing kind (enmKouSiji), an is-lump-sum-tax flag, the header struct, the maintenance date, the commit flag and the error message. The existing update wrapper passes enmKouSiji.Upd with False for the lump-sum flag, True for the next argument, and a caller-supplied value for the flag that controls updating the order line's received state. WriteOne already has an enmKouSiji.Add branch. It calls FK01_GetSaiban with the purchase voucher class C_DEN_BNR and the voucher date, but copies only saiban.DATA_NO into the header. Its comment says the voucher number is deliberately left as it is, which suits the lump-sum tax voucher whose number is fixed at C_IKKATUZEI_DEN_NO. That branch has so far only been right for the lump-sum case.

To add ordinary vouchers I'll keep everything in WriteOne and only change how the Add branch sets the voucher number. When PI_IsIkkatuZei is false and saiban.SAIBANHOU is not FKDef.genmSaibanHou.Nyuryoku, DEN_NO takes saiban.DEN_NO. Otherwise it keeps what the caller set: the fixed lump-sum number, or the number the user typed in under input numbering. I could write a separate insert routine that does its own numbering, but that would duplicate the locking, detail and running-total logic WriteOne already has for the lump-sum path. A single condition in the shared branch is less risky.

On top of that I'll add two thin public wrappers. The insert wrapper clears both output messages and refuses a header whose DEN_NO equals C_IKKATUZEI_DEN_NO with -255. Then it calls WriteOne with Add, False, True, True and passes the numbering warning out. The delete wrapper does the same guard, and its message names the dedicated lump-sum delete function and includes the data number. Then it calls WriteOne with Del. Passing True for the order-received argument should make a delete rebuild the received quantities on the original order lines, as the summary promises. I still need to confirm that this is what that argument does. I also need to confirm that WriteOne already accepts a trailing warning-message output; if it doesn't, its signature and the FK01_GetSaiban call have to supply one. The return codes stay 0, -100, -150 and -255, so callers can treat them like the update path.

Edge cases: the guard compares DEN_NO, so a lump-sum voucher can't slip into the ordinary path by the caller setting the flag. Under input numbering the header's DEN_NO must already be filled in by the caller, and I'm not adding any check that it is. In the lump-sum Add path the new condition is false, so that behaviour stays the same. The insert wrapper takes the header ByRef, so the caller sees the assigned DATA_NO and DEN_NO afterwards.

Tests should check these things. An insert under automatic numbering gets both numbers from the numbering table. An insert under input numbering keeps the typed voucher number but still gets a new data number. Inserting or deleting with the lump-sum voucher number returns -255 with the expected message and writes nothing. A numbering range near its maximum fills the warning. Deleting a voucher that came from an order puts that order line's received quantity back.